The uniform scale from the 2D point-set fit comes out wrong whenever the point sets are not centred at the origin or are offset from each other. Targets spread twice as far as their sources should give a scale of 2 wherever either set sits.

Today the loop rotates each source point, then measures it against center2, the target centroid. It measures each target after subtracting trans and then center2 as well. So the denominator is the rotated sources' spread about the wrong centroid, and the numerator is shifted twice. The ratio only works out when both centroids are at the origin, which is what the current comment quietly assumes. Both spreads should be taken about their own centroid. The target becomes toPoints[index] minus center2. The rotated source becomes V minus the rotated center1. Because RotatePoint is linear, rotating center1 with the same sinF and cosF equals rotating the centred source. That way I keep the existing rotated V rather than adding a second path. sumedvec must still add V before the centring, so that accumulation stays where it is.

The guard that needs both the numerator and the denominator above float.Epsilon stays. Degenerate sets still leave the scale as it was. I'll rewrite the comment so it no longer relies on the centroids being at the origin. A test should use targets equal to twice the sources, rotated and offset by a translation that is not zero, with centroids away from the origin, and expect a scale of 2.